Parsing a segment whose repeating fields hold several repetitions (for example permitted data types, other names, instrument, method, department, outside site and its address, reflex tests, performance schedule) yields one list entry per field. That entry carries the raw text with the '~' repetition characters still in it. Callers expect one entry per repetition, as HL7 defines, and the current result breaks lookups, counts and round-tripping. Repeating fields should come out as one item per repetition, in line with the other segments being corrected the same way. Serializing the segment should also not emit a stray character.

Right now the parser calls RemoveSegHeadAndSplit with only the field separator. Each repeating field then gets exactly one Add into its list. The comment above the split even says so: the repeating field reaches its list "as a single string, repetition characters included". So a field like "A~B~C" becomes one ID_DataType, ST_DataType, CWE_DataType or XAD_DataType whose text still contains the tildes. Whether any data-type constructor splits on repetition needs a look, but the list building treats the text as one value. The resulting arrays therefore hold one element where the message carries several.

The affected positions in this parser are the ones that feed lists: 2 (permittedDataTypesList), 7 (otherNamesList), 12 (instrumentList), 13 (methodList), 15 (departmentList), 24 (processingPriorityList), 26 (outsideSiteList), 27 (outsideSiteAddressList), 33 (reflexTestsList) and 39 (performanceScheduleList). Single-valued fields such as specimenRequired, orderability, processingTime or the telephone fields stay assigned from the whole field text. Only the list-backed positions change.

I'll split each list field's text on encodingChars[1] and add one constructed data type per piece. That is the repetition character in the encoding characters array, and the sibling segment parsers being fixed alongside this one use the same index. I could push the splitting into the data-type constructors, or change RemoveSegHeadAndSplit to split twice. But the constructors are shared by non-repeating fields, which must not split on '~'. A two-level split would reshape the fields array that every index-based branch depends on. Splitting locally at each list branch keeps the change contained and matches the sibling segments, so the parsers stay consistent. I'll also reword the comment above the split to describe the new behaviour.

There are edge cases. Empty fields appear to be skipped before the branches run, so an absent field still adds nothing. Splitting a non-empty field with no tilde gives one piece, so single-repetition behaviour is unchanged. Inner empty repetitions such as "A~~B", or a trailing "A~", produce empty strings that still get constructed and added. I'll keep that, since it preserves position and the siblings do the same. Component and subcomponent separators stay inside each repetition for the data type to handle.

There is also the serializer near the bottom. In one branch of its character loop, the else branch appends c to subSegStr before flushing subSegStr into segAsString. The other branch flushes without appending. It looks like that extra Append writes a character the output shouldn't carry, probably a leftover separator. Dropping it makes the two branches flush the same way. I still need to confirm exactly which characters reach that else branch, so that I only drop what is spurious. Any serializer that writes list fields back should join repetitions with the repetition character. That needs a check against how the arrays are emitted.

Tests should parse a segment with two or three repetitions in each list position and assert the array lengths and each element's value. A single-value field should still give one element, and an empty field none. I'd add a round-trip check that serializing the parsed segment reproduces the input with no extra separator, which pins the serializer fix. One more case should have components inside repetitions, so each repetition keeps its '^' structure intact.